The desk window has almost no test coverage. Nothing checks starting a focus session, the cases where a start is refused, the window refusing to close while a session runs, the session ending into history with a review note, the history and daily-goal display, or saving settings. A second problem blocks those tests: the real program keeps one window for its whole life, but each test opens its own, and a disposed window's countdown ticker keeps firing. I want tests that pin these behaviours down, with every test's window leaving no ticker running behind it.

Today the `Start` helper builds a `DeskWindow`, shows it, picks an app, types "Essay", clicks "45m" and answers the confirmation box. Nothing stops the window's `ticker` timer when a test's `using` block disposes the window. In the program that is fine, because the window lives as long as the process. In the tests, one class opens many windows, and a timer still ticking against a disposed window, or against a `Desk` a later test reuses, can probably make results depend on the order tests run in.

I won't give `DeskWindow` its own teardown for a case the program never hits. I'll handle it in the tests instead, with a small `Show(desk)` helper. It creates the window, hooks `Disposed` to stop the private `ticker` through the existing `Field` reflection helper, and shows the window. `Start` calls it, and tests that don't start a session use it directly. A comment records why this exists.

With that in place I can write the behaviour tests. For a normal start, the test checks that one prompt appeared and begins "Stay with sleep for 45 minutes?". It checks that the saved session has the right name, app and minutes, and that End minus Start equals 45 minutes in ticks. It checks that the session's `Rules` is a copy, not the same object as `desk.Options`. The window should be topmost, show "Focus app · sleep", and let the clock reach "44:59". For refusals, the test covers four cases. With no app it expects "Open the app you want". With allowed sites set but no ready extension, and with single-tab on while the app is chrome, it expects "Open Chrome and enable". Once `chrome.ready` exists, the single-tab warning still appears, and cancelling it leaves `desk.Active` null and writes no save file.

The running-session test goes through the four combinations of allow-list versus block-list, each with an empty or filled list. In every case `Close` must leave the window visible. An xterm is focused, and `xwininfo` shows whether it was unmapped. An empty allow list pushes xterm away, and an allow list holding "XTerm" keeps it. That means the name match probably ignores case, and I need to confirm it does. A block list holding "xterm" pushes it away, and an empty block list keeps it.

For the end of a session, the test sets `End` to now and waits for `Active` to clear. The session should become `History[0]`, and `Review` should hold its id both in memory and on disk. Saving a note should clear `Review`, write the note to that record only, show it under the history line, and bring back "Start focus session". The history test adds 35 sessions, two of them from today, and expects "Daily goal 2/4   ·   Total 35". It expects exactly 30 entries to be listed, running from S0 through S29 but not S30, with S0's note shown.

Settings needs two checks. Closing the form without saving must change nothing and write no file. Saving must persist the app filter and the goal, update the window's duration to 15, and merge the added collection into `SitesAllowed`. For a running session, saving must pass only the app-filter fields to `Active.Rules`: `FilterApps`, `AllowApps` and `AppsBlocked`. The blocked sites and the `Floating` choice must stay as they were on the running session and land only in `desk.Options`.